The same initials expression, first letter of the first name plus first letter of the last name with empty or null names skipped, is copied into many adapters and activities. Any fix or tweak to how initials are formed must be repeated everywhere. I want one shared definition used consistently.

Today every avatar spot builds initials inline. The expression checks string.IsNullOrEmpty on FirstName, takes Substring(0, 1) if it is set, and does the same for LastName. The copies differ only in small ways, such as string.Empty versus "". The my-wall receiver view, the comment and reply views, the profile screen and the add-comment row all repeat it. The add-comment row even calls SharedPreference.GetString twice per name. I plan to move this into a static NameUtility.Initials(first, last) helper and call it at each site. That beats reworking each inline copy, because any later change to the rule then happens in one place.

The helper has to keep today's behaviour exactly. A null or empty name adds nothing, and both missing gives an empty string. No trimming or upper-casing is added, so a leading space is still taken as the initial. The files not listed here probably hold more copies that still need a look. Tests should cover "Jane"/"Doe" → "JD", null or empty for each side, both empty, and one-letter names.